The user authentication component does not work properly through the PACTware user authentication interface. Its Initialise, Terminate, Language, Login and UserName members are not tied to that interface, so a kernel that uses the interface may not reach them. Login also starts from a user-interface-type value and not a user role. When no role gets assigned, Login should report "no role", so a failed or aborted login never looks like a granted role.

Right now clsPWUA declares Initialise, Terminate, the Language property, Login and the read-only UserName as ordinary members with no Implements clauses. In VB.NET a member only satisfies an interface member when it says so explicitly. Calls made through PWID.IPACTwareUserAuthentication therefore probably do not bind to these members, and the class's Implements declaration may not compile at all. That still needs a check against the class header. The fix is to add Implements PWID.IPACTwareUserAuthentication.X to each of the five members. I am not adding separate interface-only wrapper methods. The existing signatures already match in name and shape, so one method per member is simpler than a parallel set.

While binding Login, I see that its local result variable is typed PWID.PACTwareEnumUserinterfaceType and starts as puiDialog. The function returns PWID.PACTwareEnumUserRole, so that value ends up as a role by plain numeric conversion. This matters most on the Catch path, because userRole is returned unchanged after an exception. The variable should be PACTwareEnumUserRole and start at pcrNone. Then any path that never assigns a role, including an exception, returns "no role". I also need to check that the assignments inside the Try block use role values and not UI-type values.

A test should cast a clsPWUA instance to IPACTwareUserAuthentication and call each member through it. Initialise must run before Language, because Terminate clears MainLanguage. The test should also pin down that Login returns pcrNone when no role is granted, for example with a wrong password.